The command that writes the date and time to the device uses local names like commandData_date and commandData_time. These clash with the naming style used elsewhere in the Commands code. The same cleanup is happening across that code, so these names should read naturally too. The command's behaviour, including the device data it sends, must not change.

WriteDataToDevice builds two CommunicationUnitCommandData objects, "write-date" and "write-time". It gives the first a "Date" property in yy.MM.dd form and the second a "Time" property in HH:mm:ss form. It then passes both, in that order, to CreateXml and Runner.Instance.Execute. The underscore-suffixed locals are the odd ones out. Elsewhere in the Commands code I'm also renaming streamWriterToStrBuilder, stringBuild, xmlString and xmlSchema to names that match what they hold. Here I'll use dateCommandData and timeCommandData.

This is a rename only. I'm leaving alone the command names, the property keys, the format strings, the order of the list passed to CreateXml, and the comment explaining the two-digit year. Merging the two command objects into one would be a behaviour change, so I'm not doing it. Both variables are locals, so no other code depends on their names.

A test, if one exists or I add one, should pin the generated XML for a fixed dateTime. For 31 January 2024 14:05:09 it should contain "24.01.31" and "14:05:09", with the date command before the time command.